In the obstacle's collision handling, the local flag recording whether the incoming projectile is on screen has the same name as the renderer property it is computed from. It is easy to misread which object's visibility the hit check depends on. Behaviour must not change.

Today the handler collects every Renderer under the colliding object and sets a local boolean named isVisible as soon as one renderer reports r.isVisible. Later, a "UserWeapon" hit on a hittable obstacle only counts if that flag is true, or if the weapon has no renderers at all. The logic is correct, but the flag's name matches the Renderer property and reads like a property of the obstacle itself. If Obstacle or MonoBehaviour has a member with that name, the local probably shadows it. I still need to check that.

I am renaming the local to colliderVisible, so it is clear the flag describes the other object, and changing both assignments and the one read. A rename is the narrowest fix. Pulling the loop into a helper would also work, but it is more change than this needs. Nothing else moves: the null and empty-array fallback stays, and so does the blowUpOnSpecial branch. A test should confirm that off-screen projectiles still do not destroy obstacles, and that weapons with no renderers still do.